Posted session messages are meant to use the existing Readonly/Edit/Resolve modes. Today they are sent as Queue or Interrupt, two extra values that the rest of the system is dropping. A message with no mode, or with any mode other than Readonly, should be sent as Edit. Readonly should be kept as requested.

Right now NormalizeRequestedMessageMode keeps Queue as requested and turns every other value into Interrupt. That includes the default and any undefined enum value. The Queue and Interrupt members are being taken out of the MessageMode enum, so this code will stop compiling, and its behaviour needs to move onto the remaining values. The natural mapping keeps the same shape: one value is passed through and everything else falls back to a single default. Readonly is the one to keep, and Edit is the fallback. Readonly is 0, so a request with no mode set is also Readonly by default. That could make "no mode" come out as Readonly rather than Edit. The new test expects Edit for a request that omits the mode. So the request DTO's default probably needs a look: it may be nullable or set to Edit somewhere else.

Resolve and undefined values must become Edit. I'll update the doc comment to match. The tests should check three things: a message posted without a mode arrives in Edit mode, Readonly survives the trip, and any other mode, including an out-of-range cast, comes back as Edit. They should also check that an empty message is still refused. Any other code that referenced Queue or Interrupt needs a search as well.